Four of the ch1 parameter-number constants in Form1 carry names that have nothing to do with what they number. AlarmCount, MenuItemHeight, PictureBoxHeight and StatusLabelHeight hold 20, 22, 23 and 25, which are the ch1 CP1 high, CP1 low and CP2 low hysteresis and the CP2 measurement mode. Every other entry in the block follows the no_ch1… pattern. Anyone reading the monitor parameter mapping would take these for UI sizes or counters. The names should say what the numbers mean, and the values and behaviour must not change.

In this file the ch1 block of the parameter initializer, and the block that fills monitor_cp_information, both use the Form1 number constants. Most of them read no_ch1cp2h_hy, no_ch1cp1_mo and so on. Four do not. The CP1 upper hysteresis parameter takes Form1.AlarmCount. The CP1 and CP2 lower hysteresis parameters take MenuItemHeight and PictureBoxHeight. The CP2 judge condition takes StatusLabelHeight. The JudgeRow and ModeRow calls use the same four names with offset added. The values 20, 22, 23 and 25 are correct for these slots, and the comments next to the constants say so. So nothing is broken at runtime. The problem is that the names lie.

The fix is to rename the constants in Form1 to no_ch1cp1h_hy, no_ch1cp1l_hy, no_ch1cp2l_hy and no_ch1cp2_mo, which matches the sibling no_ch1cp2h_hy. The summary comment that explained the odd names also goes. Then every use here switches to the new names. I could instead add the well-named constants beside the old ones as aliases, which would save me from touching callers. But that leaves two names for one number, and the misleading ones would keep being used. A clean rename lets the compiler find every reference.

The values must stay exactly 20, 22, 23 and 25. In the monitor table, the order of rows and their arguments must stay as they are: the default 100 and range 0 to 20000 for the hysteresis rows, and Form1.low_mode for the CP2 mode row. Only the identifier changes. Other files probably use these names too, perhaps for layout, for alarms, or for the ch2 block if it is written relative to ch1. Any use of AlarmCount or the "Height" names that really means a UI size or a count would now have nothing to bind to. I need to search the whole project and look at each hit before deleting the old names, rather than renaming blindly.

For tests, the test should check that the four renamed constants equal 20, 22, 23 and 25. It should also check that the parameter initializer and monitor_cp_information produce the same parameter numbers, defaults and ranges for the ch1 hysteresis and mode rows as before. A build with no remaining references to the old names confirms the rename is complete.